When an analog-output module in a slot is configured offline and given a new baud rate, the generated configuration command still carries the old baud rate. The command should reflect the newly chosen baud rate (and checksum), otherwise the module is set up wrongly.

In the branch of the AO config update that handles this case, the code builds bCfg0 from tmpDataFormat, tmpSlewRate and tmpChecksum. It then copies tmpNetAddress, tmpTypeCode and tmpDataFormat into their use* counterparts, but never copies tmpBaudrate or tmpChecksum. The command that ends up in writeList is probably assembled from the use* fields, so the baud byte stays at whatever useBaudrate held before. I fix this by assigning useBaudrate and useChecksum from their tmp values next to the other assignments. Doing it there keeps this branch consistent with how the other fields are already promoted, instead of special-casing baud rate where the command string is formatted.

A test should pin the exact string. I use an 87028C with eight AO channels in slot 2, with useBaudrate 10, and set BaudRate to 8. UpdateModuleConfig should return 0, and writeList[0] should be "25043F080021F", which carries 08 rather than the old rate.